Tutorial step delays are parsed from ment_delay text using the device's locale. On phones set to a language that writes decimals with a comma, a value like "1.5" fails to parse or parses wrongly. Then the wait before a tutorial step is skipped or has the wrong length. Delays should read the same on every locale.

In UI_Tutorial, the wait before a step comes from the previous row's ment_delay. That text goes through float.TryParse with no culture, so the current culture is used. Under a culture like de-DE, the period is the group separator and the comma is the decimal mark. "1.5" then either fails, and the step has no wait at all, or is read as a much larger number. The table data is written with periods, so the parse should be pinned to CultureInfo.InvariantCulture. The same fix is going into the other table parsers: StringToVector2, the cat paw getters and the PData booster getters.

TryParse with a culture requires a NumberStyles argument. I'll pass Float | AllowThousands, which matches what the plain overload already accepts, so nothing else about parsing changes. Text that does not parse still means no wait, and idx 0 still waits nothing. A test should switch the current culture to de-DE and check that a table value like 4.6 still reads as 4.6.